The default import templates are looked up under template-type names that no longer line up across the import code. This settings view loads and saves its call-record flow template as `SummaryTemplate` and its phone-subscriber template as `PhoneOpenAccountTemplate`. Other screens and import rules use their own ad-hoc names for the same kinds of data. As a result, the rule a user edits here may not be the one the file-matching rules read. Every place should address call-record lists, phone subscriber data, bank flows, bank account-opening info and custom imports by one consistent set of template types.

In `LoadTemplateFileMatchRule` this view fetches two default maps through `ImportHelper.GetDefaultMap`: the flow template under `TemplateTypes.SummaryTemplate` and the open-account template under `TemplateTypes.PhoneOpenAccountTemplate`. From these it splits `ContentRule` on ")|(" to fill the backing fields. The flow template yields four parts: account, other account, trade time and money. The open-account template yields number and name. `SaveTemplateFileMatchRule` rebuilds the rules and writes them back through `UpdateDefaultMaps`, using the same two enum members.

The enum is being consolidated into one Chinese-named member per data kind. Call-record lists become `话单清单模板` and phone subscriber data becomes `手机资料模板`. Elsewhere, bank flow becomes `银行流水模板`, bank account opening becomes `开户信息模板`, and custom imports become `自定义模板`. The mobile-flow Excel and text rules that take the number from the file name will read `话单清单模板`. So this view has to load and save under that same member, or its edits would not reach them. I keep each load and its save on the same member so a round trip stays symmetric. I also leave the split and rebuild logic alone, because the stored rule strings keep their shape.

The old members probably disappear from the enum, so every reference has to move, tests included. The integer values behind the members matter too. If they shift, rows saved under old ones may not be found, and the persisted data still needs a look. A test should save a changed `FlowMinMatch` and rules here, then read `GetDefaultMap(话单清单模板)` and check that the mobile-flow rules see the same `MinMatch` and `ContentRule`. It should do the same for `手机资料模板`.